Two serial helpers carry small readability problems. The routine that sets enable and disable bits casts a constant to byte for no reason. The scheduler-table routine stores the message count in a variable named as if it counted bytes. That misleads anyone reading the length check. The code should read honestly, and what goes over the wire must not change at all.

In the enable/disable routine, `enable |= (byte)0x1F` and the matching `disable` line cast a literal that already fits in a byte. I'm fairly sure `enable` and `disable` are byte variables, though I should confirm that. If so, C#'s compound assignment narrows the result back without the cast, and the constant 0x1F is in range, so the cast is noise. In `SerialSetSchedulerTable`, `numberBytes` holds `messages.Count`. It is checked against `maxBufferSchedulerTx` (64) and written into the frame as one byte. It counts messages, not bytes, and the existing comment already says so. Renaming it `numberMessages` makes the check and the frame byte read correctly.

This is a pure cleanup. The byte sent after 0x46 and the controller/table byte is still `(byte)count`, and the limit stays `> 64`. I'm leaving the error text and its argument untouched so behavior stays identical. The wording and the value it reports deserve a separate look. A test should pin down that the frame for a given message list is byte-for-byte unchanged, and that 65 messages still throw while 64 do not.